Under Mono, the log window's menus never draw, so they cannot be used on that runtime. The log window should show working menus under Mono as it does on Windows, with start-up order and behaviour otherwise unchanged.

The start-up block builds the search, Modbus and Modbus-user forms, then builds Form_LogParent with a plain constructor. Because the fix calls this.Invoke, this block probably runs off the UI thread. Windows tolerates that. Under Mono, a menu created on a non-UI thread is never drawn, which explains the blank menus. I'll build only Form_LogParent through this.Invoke with a Func<Form_LogParent> and cast the result. Invoke blocks until the constructor returns, so the order holds: the step that enables the toolbar stays last and still finds the form built.

I could move the whole block onto the UI thread, but the other forms carry no menus and keep working, so a narrow fix is less risky. I'll add a comment so nobody reverts it to a plain constructor.

Invoke needs the main form's handle to exist, and it would deadlock if the UI thread were waiting on this thread, so the caller's timing still needs a look. A test should open the log window under Mono, check that its menus draw and respond, and confirm nothing changes on Windows.